The reward box scene setup passes its sprites to the atlas step by looking up private fields by string name, even though the same sprites are reachable directly on the box. That makes the setup fragile against field renames and harder to read. It should reference the sprites directly, with the atlas behaviour unchanged.

Right now the reward box setup calls EvAtlas with three sprites fetched through EvField<UISprite> using the names "rewardIcon", "itemIcon" and "characterSprite". A string lookup compiles even if a field is renamed or missing, so a mistake only shows up at runtime. The Under calls just above also reach itemIcon and characterSprite through EvField. Only box.itemName is accessed directly there, so this setup probably reaches the box's fields inconsistently. The sprites are probably accessible as box.rewardIcon, box.itemIcon and box.characterSprite, and I'd use those in the EvAtlas call. I'll confirm that they are accessible and are the same fields the names point to.

I'll leave the Under calls alone for now, since several of those fields (rewardItemType, rewardCharacter, the count labels) may not be public. A similar cleanup elsewhere wires the shortcut card through card.gameObject instead of a path lookup. A test should confirm that all three sprites still receive their atlas after setup.